The date-time picker renderer has to cast the picker's and the up/down button's State to the right state enum before switching on it. A wrong cast would compile silently. Each control should expose its own state type so renderers switch on it directly, with compile-time checking.

Right now the renderer switches on (DateTimePickerState)dateTimePicker.State when it picks the picker bitmap, and on (DateTimePickerUpDownButtonState)button.State when it picks the up or down arrow image. The casts are there probably because State is declared with a general type on a shared base rather than per control. An explicit enum cast takes any underlying value, so a mismatch between control and enum would go unnoticed. Once State carries each control's own enum, the casts are redundant and can go. I prefer that to keeping them "just in case", because a bare switch lets the compiler check that the case labels match the property's type.

The case labels and bitmap choices stay as they are, for example ThemedHovered still choosing between the hovered up and down resources by IsUpButton. The combo box renderer gets the same cleanup. The radio button renderer now casts toggleButton.State directly rather than going through Control, and it still needs the RadioButtonState cast. A test should check that each state still maps to the same bitmap as before.